The hires editor form carries a lot of leftover code that does nothing: arithmetic that cancels itself out, a property assigned to itself, a string copied into a spare local, `.ToString()` called on values that are already strings, extra nested parentheses, and a `Graphics` variable declared apart from its `using`. All of it makes the grid-editing and cursor-drawing paths harder to read and review. Please tidy this form so the code says plainly what it does, with no change at all in behaviour: same pixels marked, same keys suppressed, same values shown and written to hires RAM.

In the cursor drawing for the Pixel shape, `SetPixel` gets `currentXpos * 6 / 6` and `currentYpos * 8 / 8`. The comment above it already admits that multiplying and dividing by the same factor changes nothing. With integer positions inside the screen bounds the product cannot overflow, so each expression is just the coordinate. I can pass `currentXpos` and `currentYpos` directly and cut the comment down to its one true claim: the pixel under the cursor is marked. In the Control key handler, `e.SuppressKeyPress = e.SuppressKeyPress = true` is a chained assignment that ends with the property set to true. A single assignment does the same.

`isbin` copies its argument into a local `binary` and loops over that copy. The copy does nothing, so the loop can run over `s`. Nothing else in the method depends on the local.

The cell-edit handler is where most of the clutter sits. `CurrentCellValue` is a string. It is assigned from `save_value` and from `Convert.ToInt32(...).ToString()`, and it is handed to `Convert.ToInt32(..., 16)` and `PadLeft`. So every `CurrentCellValue.ToString()` returns the same string, and I can call `ToUpper` or `PadLeft` on it directly in the decimal, hex and binary branches. The display rules stay as they are: hex entries are upper-cased, binary entries are padded to 8 digits, and a rejected binary value falls back to `save_value` and returns early. The final write to `oricGraf.hiresRam` has nested parentheses around the index and a `.ToString()` inside `Convert.ToInt16`. Multiplication binds tighter than addition, so `40 * RowIndex + ColumnIndex` computes the same index. The `(byte)` cast still keeps the low 8 bits of the parsed value.

One edge case needs thought. `Convert.ToInt16(string)` returns 0 for a null string, while `null.ToString()` would throw. So dropping the inner `ToString()` at the RAM write is not a pure rewrite if `CurrentCellValue` can be null when it gets there. It probably cannot, because each branch I can see calls `ToUpper` or `PadLeft` on it first, which would throw already. I still want to check that no path reaches the write without going through one of those branches. A null cell value coming from the grid is the case to look at.

In the import-picture handler, `Graphics gr` is declared and then assigned inside `using (gr = ...)`. Declaring it in the `using` statement narrows its scope to the block. If anything after the block still refers to `gr`, the compiler will catch it, and that is the only follow-up this needs. Other files in the project get the same kind of tidying: unused locals, `if`/`else` that only copies a boolean, `ToString()` on strings. That work is independent of this form, so nothing here has to change to match it.

I don't expect any test to fail, but the behaviours worth pinning down are these. In Pixel mode the marked pixel is exactly `(currentXpos, currentYpos)`. Pressing Control sets both `Handled` and `SuppressKeyPress`. `isbin` accepts only '0' and '1' characters. Editing grid cells in each numeric mode shows the same text and stores the same byte at `40 * row + col`, for example binary "101" shown as "00000101" and stored as 5, and hex input shown upper-cased. A rejected binary entry restores the old value and leaves `hiresRam` untouched.